When a player submits a chat message during a single campaign, the chat balloon must appear over the player's own soldier (u-0001). The current test only checks that some "hello" label exists somewhere in the scene. It should also confirm that the balloon appears in the right place.

The chat test sends "hello" through ChatView, waits until Engine.Show() contains a MessageLabel with that text, and then checks the POST to chat_fact. That proves the label exists, but not where it sits. A balloon under the wrong soldier, or under the scene root, would still pass. Locating the balloon relies on HierarchyUtil.FindByPath. That helper currently forces a root-anchored lookup, so it probably fails when the container lives under a soldier. The host-side soldier setup also never creates a ChatBalloonCommentContainer child. So FindByPath needs to search from anywhere when no leading slash is given, and each soldier needs that container.

In the test I find the Text whose name is MessageLabel and whose text is "hello". I then assert that its ancestor SoldierAction is named "u-0001". Using GetComponentInParent ties the check to the ownership the game cares about, not to an exact path that could shift. The test needs System.Linq for First.